On-screen joysticks break when two fingers are used together. If the finger holding one pad lifts while the other finger stays down, the remaining handle stops tracking its own finger or jumps to the wrong one. Each handle should keep following the finger that grabbed it, however other touches come and go.

Right now, when a pad goes "Down", moveMouse or rotMouse is set to Input.touches.Length. Update then reads Input.GetTouch(moveMouse - 1) and treats that count as a position in the touch array. The trouble is that the array index of a touch is not stable. Once an earlier finger lifts, the array shrinks and everything after it shifts down. The stored index then points at a different touch, or past the end. So when the move finger is released, the rotation handle ends up reading past the end of the array.

Unity gives each touch a fingerId that stays the same for the finger's whole life. I'll record the fingerId of the newest touch, Input.GetTouch(touchCount - 1), when the pad is pressed. In Update I'll look that id up with System.Array.Find over Input.touches. Find returns a default Touch if the id is missing, so a stale state means position zero rather than an exception. The test should press move, press rot with fingerId 1, end the first touch, move finger 1, and check that RotHandle follows it.